Trend logging to a file can fail because access is denied or the log file name is not valid. Today only I/O errors are handled when the log file is opened or a line is appended, so those other failures escape and may stop trending or crash the tool. These failures should be recorded as warnings in the debug trace, and trending should continue.

Two places open the log file. One is the initial open, near the `fsLogtoFile.Dispose()` cleanup. The other is the per-line append, which opens a `FileStream` on `strTrendLogFileName` with `FileMode.Append`, writes `Content` through a Unicode `StreamWriter`, and closes it. Both catch only `IOException` and show a `DTGMessageBox` through `objTrend.objDlg`. The comment on the append path even says so. The `FileStream` constructor can also throw `UnauthorizedAccessException` when permissions or a read-only file block access. It can throw `ArgumentException` for an empty or malformed path, and `ArgumentNullException` derives from that. Neither derives from `IOException`, so both go uncaught.

I'll add catches for these two types ahead of the `IOException` handler in both methods. Each will log through `Trend.objDebugger.DTGTraceMessage("DTGTrend", Severity.LevelWarning, ...)` with the message and stack trace. These are not disk errors, so a warning trace fits better than the message box. A bare `catch (Exception)` would hide real bugs, so I'll avoid it. Because the append runs on every timer tick, a failing path will trace once per tick. I also need to check whether any handle is left open when the exception fires, and drop the outdated comment. Tests should use a read-only file and an invalid path, and confirm that a warning is traced, that no exception escapes, and that no message box appears.